The managed OCCT wrappers in TELVIBEX.Occt publicly expose raw native pointers through NativeInstance properties and pointer-taking constructors, e.g. on BRepPrimAPI_MakeCone and BRepPrimAPI_MakeCylinder. Consumers can reach into unmanaged memory and bypass the wrapper's ownership handling. The public API should expose only managed types.

Right now BRepPrimAPI_MakeCone and BRepPrimAPI_MakeCylinder each have a public NativeInstance that casts the inherited _NativeInstance to the matching global:: native struct pointer. That leaks interop types into the public surface. It also lets callers hold a pointer whose lifetime the wrapper controls. Inside the assembly, other wrappers probably still need these pointers for marshalling, so the narrowest fix that keeps them compiling is to make the properties internal rather than delete them or move them to a separate accessor type. That matches how the rest of the library is going: Box, Sphere, BRep_Builder, Transform, Bnd_Box and TopoDS_Shape are all getting the same internal treatment, along with the pointer constructors of Bnd_Box and TopoDS_Shape.

The cast and the types stay exactly as they are. Only accessibility moves. I still need to check that nothing public in other assemblies or test projects uses these properties. A test, or a reflection check over the public API, should confirm that no public member of these classes takes or returns a native pointer type.